When the positions panel is grouped by symbol and the user has collapsed its groups, restarting the application should bring those groups back collapsed. Today they can come back expanded instead. At startup a second populate can begin while the first one is still filling the table on the worker pool. When that happens, the groups the first populate has just created, which are all open, overwrite the collapsed state that was restored. Users lose their layout on every such restart. The restored collapse state should survive overlapping populates.

PopulatePositions cancels any earlier populate and creates a new cancellation source. It then calls PositionStore.BeginUpdate and sets IsUpdating to true. Only after that does it call SaveGroupExpansion, just before ResetRows, so that EndUpdate can re-apply the expansion state once the rows are reloaded. If a populate runs alone on a freshly restored panel, the saved expansion is whatever the table state restored, here all collapsed. The problem comes when a second populate starts while the first is still adding rows, which PopulateAllPanels can probably cause at startup. At that point the store holds groups the first populate has just built, and new groups are open. The second populate snapshots those open groups, and EndUpdate faithfully restores "expanded", wiping out the restored collapsed state.

The store already tells me whether a populate is in progress: IsUpdating stays true until PopulatePositions finishes without being cancelled. So I will call SaveGroupExpansion only when IsUpdating is false, and move the call ahead of BeginUpdate and the IsUpdating assignment so the check sees the state from before this populate. When a populate overlaps an unfinished one, the snapshot taken by the first populate stays in place, and that is the state worth keeping. I considered resetting or merging the expansion state inside ResetRows, or serialising populates. But the flag already exists, and skipping the save is the smallest change that keeps the earlier snapshot. I still need to check that nothing else clears the saved expansion between the two calls.

One edge case is a populate that was cancelled and never finished. IsUpdating stays true then, so the next populate also skips saving and reuses the older snapshot. That seems right, because the rows in the store are again partial and new. A normal repopulate after a completed one still saves as before, so manual collapsing during a session keeps working.

The test needs real positions in at least two symbols so that grouping by column 0 produces at least two group rows. First, a plain panel is populated and its groups are collapsed. Its SaveState is then fed through callBack into a second panel, which imitates a restart. That second panel is a subclass whose CreatePositionItem re-invokes PopulatePositions on the second row of its first populate, which reproduces the overlap deterministically. After the populate, no GroupRow in the restored panel should be expanded. In the finally block, both panels are disposed and all connections are disconnected.